Device lookups in DeviceRegistrationHelper fail when a family or model name differs only in letter case. For example, "generic" and "Generic" are treated as different keys. Lookups should ignore case, so that settings loaded from config files or tests still resolve to the right provider and descriptor.

DeviceRegistrationHelper keeps two dictionaries: the _providers map and the public DeviceDescripters map, which is keyed by "Family.Model". Both use the default comparer, so keys are matched with ordinal, case-sensitive comparison. A device whose Family or Model is written as "Generic" or "ModBus" will not find its provider or descriptor, even though it means the same thing as "generic" and "modbus". Settings now probably come from hand-edited JSON and from tests, so the casing is not reliable. UserMan already uses an OrdinalIgnoreCase dictionary for the same reason.

I could lowercase keys at every insert and lookup, but call sites are easy to miss. Giving both dictionaries StringComparer.OrdinalIgnoreCase fixes every caller at once. One edge case: two registrations that differ only in case will now collide. If the code registers with Add, that collision would probably throw, so the registration paths need a look. A test should resolve a mixed-case "Generic.Modbus" to the same descriptor as "generic.modbus".